Several loop variables and locals in the MapResources code have misleading or meaningless names. Examples are `splittedlistelement` for a map feature or a data row, `huete`, `tmp`, `TestElement` and `Settings2`. Two static converters are also both called `FromLayerInfo`, although they convert an IdentifyResult and a FeatureObject. Callers must use the converter names, so those should say what they convert. The goal is code that reads correctly, with no change in behaviour.

In this file, two loops substitute attribute values into a parameter definition. One walks a collection of MapFeature objects and reads `Attributes`. The other walks `featuresAttributes`, a set of DataRows, and checks `Table.Columns.Contains(paramstr)` before reading the cell. Both loops call their element `splittedlistelement`. The name looks like a leftover from code that split a list, which these loops do not do, so it hides what is being indexed. I will name the first `feature` and the second `featureAttributes`, since each row is one feature's attributes and is the singular of the collection it comes from.

The same loop shape appears in a sibling file, and I will rename it there the same way so the two stay parallel. While I am here I am also fixing the other opaque locals (`huete`, `tmp`, `TestElement`, `Settings2`). I am renaming the two `FromLayerInfo` methods to `FromIdentifyResult` and `FromFeatureObject`, and removing the doc note that apologised for the old name. The method renames change public signatures, so every caller has to be updated, and any code outside these files probably needs a look. The local renames are purely lexical. Nothing else in the loop bodies changes: the listattributevalue branch, the ContainsKey or Columns checks and the InvalidParamValues handling stay as they are. No new test is needed; the existing tests for parameter substitution should pass unchanged, and a successful build confirms the converter call sites were all found.